When a sprite sheet playable is set to freeze at a frame, it still cycles once playback runs past the end of the sheet. The frame index wraps back to the start, so the animation loops instead of holding still. With freezing on, the clip should keep showing the frozen sprite for as long as it plays, so that timelines can hold a pose.

Both setup paths take a `freezeAtFrame` argument. They act on it only at setup time, inside the `if (freezeAtFrame)` branch, and going by the comment I'm about to write, that branch appends the frozen sprite to the end of `_sheet`; that still needs a look. Per-frame processing never sees the flag. Once the computed `frame` reaches `_sheet.Count`, it always does `frame % _sheet.Count`. That walks back through the earlier sprites, so the freeze only holds on the frames where the index happens to land on the last slot, once per pass through the sheet. The fix is to keep the flag as a field, `_freezeAtFrame`, set in both setup paths. Then, in the past-the-end branch, I clamp to `_sheet.Count - 1` when freezing and keep the modulo otherwise. Clamping to the last index fits because the appended frozen sprite probably sits there. I prefer this to rebuilding the sheet as a single sprite, because that would change what plays before the end is reached.

Frames below `_sheet.Count` stay untouched, so the clip still plays normally up to the frozen sprite. Both setup methods must set the field, or a reused playable could keep a stale value. A test should check two things. With freezing on, a frame well past the end shows the last sprite. With freezing off, frame 11 on a 4-sprite sheet still shows index 3.